The workstation and storage-bin business classes each keep their own private copy of the same small rule for trimming a line id to the 36 characters the key columns hold. Because the rule is duplicated, a future change to how ids are normalised could be made in one place and missed in the other, and lookups would then disagree between workstations and bins. The rule should live in one place inside the storage master-data code so both classes apply the same trimming, with no change to how lines are found or checked today.

Right now WorkStationManageBLL and StorageBinBLL each declare an identical private static Cut that returns a null or empty id unchanged and otherwise takes the first Math.Min(36, length) characters. WorkStationManageBLL uses it in Fill, when it fetches a Line by LINEID, and in WorkStationManageBLL_CheckSame to build the line key before matching on WORKSTATIONNO. StorageBinBLL uses it in Fill, where it writes the trimmed value back into b.LINEID, and in ValidateBinLine as a query parameter. There is no functional bug here. The issue is only that two copies of one rule can drift apart.

StorageDict is already the internal static helper that these storage dictionary classes share, for paging and imports, so I'll move Cut there as a public static method with the body exactly as it is and a short summary comment. Then I'll delete both private copies and point every call site at StorageDict.Cut. I considered a shared base class or an extension method on string, but a base class adds a hierarchy just for one line. An extension on string would make every string look like it has a key-trimming meaning. StorageDict is internal, so making the method public inside it does not expose it beyond the assembly.

Behaviour has to stay identical. Null still passes through, so in CheckSame the ?? fallback to lookup by LINENO still fires. An empty string also passes through as empty, which is not null, so CheckSame skips that fallback for an empty LINEID exactly as before. Other classes in this namespace may carry their own copy of Cut and are worth a search. A test should pin down null, empty, an id shorter than 36 characters, and an id longer than 36 being cut to its first 36. It should also confirm that a workstation or bin given an over-long LINEID still resolves to the right line.